Joystick support on Android is switched on through several separate static flags that can disagree, so the joystick input, tutorial hints, exit panel and camera shake can end up in different modes. One Android joystick setting should drive all of them consistently.

Right now MeJoystick runs setIsJoy from OnEnable only when PublicStaticManage.IsOpenJoy is true. setIsJoy then checks IsJoyControl before it subscribes. OnDestroy removes the EasyTouch handlers (EasyTouch_On_TouchDown, EasyTouch_On_TouchUp and the others) only when both flags are true. The comment in setIsJoy already warns that the two conditions must stay in step. Elsewhere the same "are we in joystick mode" question is asked through other flags: _HaveJoy, IsJoystickControl, m_IsJoystickMode, HideDevMenu, defaultControl and useGameExitPanel. Keeping all of them in agreement is error-prone.

I'm moving every one of these checks onto PublicStaticManage.useJoystickAndroid. I prefer that to picking one of the existing flags, because their names describe other concerns, such as dev menus or the exit panel. With one flag, subscribe and unsubscribe in MeJoystick always agree. The OnDestroy condition then tests the same flag twice, which is redundant but equivalent. The other call sites need the same switch, and the old flags can probably be retired after a check for remaining readers. A test should pin down that with the flag on, enabling the object subscribes and destroying it unsubscribes, and with it off, neither happens.